On the X tab of the form, the third checkbox in the row of X-range controls has a field called `ckbX`. Its siblings are named `ckbX2`, `ckbX4` and so on, and its own designer Name property is already "ckbX3". The mismatch makes the field easy to confuse with a generic or missing control, and it makes code that walks the numbered checkboxes awkward to write and read. The field should carry the same numbered name as its neighbours, with no change to how the form looks or behaves.

The designer code declares, creates, adds to `tabX.Controls` and configures a checkbox held in the field `ckbX`. It sits between `txbFromX4` and `txbToX3` and is placed at Point(6, 86) with TabIndex 49. Its `Name` is set to "ckbX3". So the runtime name already says X3, but the C# field does not, unlike `ckbX2` and `ckbX4` around it. This is most likely a slip made when the field was named, not a deliberate choice.

I'll rename the field to `ckbX3` everywhere it appears in this file: the private declaration, the `new CheckBox()` construction, the `tabX.Controls.Add` call and the property block, including its section comment. I'm keeping the Name string, Location, Size, TabIndex, AutoSize and UseVisualStyleBackColor exactly as they are, so the layout and tab order don't move. I'm renaming the field rather than changing Name to "ckbX", because the numbered scheme is clearly intended and Name already follows it.

I still need to check the rest of the project for references to `ckbX`, probably in the form's main code file where checkbox state is read. Any such reference would stop compiling and must point to `ckbX3` instead. A search will confirm whether there are none or some. Because Name is unchanged, any lookup by name string such as `Controls.Find("ckbX3", true)` keeps working. A useful check is that the form builds and that toggling the third X checkbox drives the X3 range. If the code works through the checkboxes in numbered order, X3 should now show up there like the others.